The model target editor code still compares against the old VuforiaModelTargetType enum, while the rest of the editor uses ModelTargetType, whose values include PREDEFINED and TEMPLATE. These checks should use that same enum so the editor stays consistent and compiles against the current type.

In this file, two branches pick a model target for the serialized object. When the first condition holds, it is read from the config data with GetModelTarget for the data set and TrackableName. Otherwise, if ModelTargetType is not PREDEFINED, an empty one comes from VuforiaUtilities.CreateEmptyModelTarget. Both checks compare against VuforiaModelTargetType.PREDEFINED. The neighbouring editor code already uses ModelTargetType, and it is also switching USER_DEFINED to TEMPLATE. So ModelTargetType is probably now the type of the ModelTargetType property, and these two comparisons need to match it.

I only change the enum the comparisons use. PREDEFINED exists on ModelTargetType, so the logic stays as it is: predefined targets skip the empty-target fallback, and any other type, such as TEMPLATE, gets one. I should still check whether VuforiaModelTargetType is used anywhere else, and whether it is removed or kept. A test should confirm that a non-predefined target with no data set entry gets an empty model target, and that a predefined one does not.